Three SQL queries in this file (the Leerrohre tables, the `T_Untertabellen_Referenzen` references under 'Strom > TK', and the menu entries under '10.07.40') each pass an explicit empty argument array after the query text. That adds noise. The calls should read as the plain query, and behaviour must not change.

Each of the three queries ends with the SQL string followed by `new object[0]`. No values are actually being passed. The call helper probably declares its trailing parameter as `params object[]`, so leaving the argument out still produces an empty array and the result is the same. Passing `Array.Empty<object>()` instead would avoid the allocation but keep the clutter, so I simply drop the argument. The queries themselves and the code that builds `liste` from their results stay exactly as they are.

Before making the change I need to check the helper's signature. If the parameter is not `params`, the calls will no longer compile. If there is a separate string-only overload, it might treat the text differently, for example by skipping formatting or parameter binding. That matters because these queries contain `%` wildcards and quoted literals. I also want to look for other call sites that use the same pattern, so the style stays consistent. A test should confirm that each of the three methods still produces the same list of statements for a given table state, such as the Ids derived from `m_MaxIdUntertabellenReferenzen`.